The test that checks the loader objects survive going from Scene1 into LoadingScene writes the same list of five object names out twice. If someone edits one copy and not the other, the test compares different sets. There should be one list, so both lookups stay in sync.

Right now the test builds the literal array of "coatload", "scarfload", "badgeload", "capload" and "skirtload" once to snapshot the objects through GameObject.Find. It then builds the same literal again after clicking play to look them up a second time and compare. The two copies only agree by convention, and a typo or an added loader in one of them would make the assertion check something other than what it claims. I'll hoist the array into a local named names and use it for both lookups. I'm not pulling it out to a shared constant, since nothing else in the test needs it.

The timing of each lookup has to stay as it is. kept is forced with ToArray before the click, so it holds the objects found in the first scene. The second Select stays lazy, and Assert.Equal enumerates it only after the "wait 0.02" and the scene switch. That is what makes the test prove the same instances are still there. The test should keep pinning down three things: the LoadingScene text in the output, SceneNumber being 2, and element-wise identity of those five objects across the load.